Choosing caFree in a form's OnClose handler should free the window, but today it is torn down while the close is still in progress. Handlers end up disposing forms themselves, and the child form's Close All finishes by working on its own freed window. Freeing should happen once the close completes.

Today FormClosing fires OnClose and, when the action comes back as caFree, calls Dispose() right there inside the WinForms FormClosing handler. That frees the control while the framework is still partway through closing it. The child form's FormClose works around this by disposing itself instead of setting Action. Its Close All loop then ends with ArrangeIcons() on its own window, which is among those already disposed. I want caFree to mean "free once the close is over". So I queue the Dispose with FControl.BeginInvoke, which lets the close finish first and then frees the form on the next message pass. A synchronous Dispose from a later event could also work, but posting keeps the change inside the existing caFree branch. I still need to check that the handle is alive at that point, which it probably is during a close.

Next, FormClose in the child form should just set Action to caFree. Close All should line up the remaining windows through the main form's MDIParent rather than through itself. The test should call OnClose directly and confirm it sets caFree without disposing the form yet. After Close() and Application.DoEvents(), the child should be disposed and the child count should drop to one.